The DeepSeek usage test points the provider at its fake API by setting a process-wide environment variable that is never cleared. That state leaks into other tests and can race under parallel runs. Each test should target its own fake server without touching global state.

Right now the test that checks DeepSeek wallet parsing calls Environment.SetEnvironmentVariable("WINISLAND_DEEPSEEK_URL", api.Url) and then builds a bare DeepSeekUsageProvider. The variable is never reset, so whatever URL the last test set stays in the process. Any other test that builds a provider, or runs at the same time, can end up talking to the wrong fake server or to a server that has already been disposed. Clearing the variable in a finally block would stop the leak, but parallel test classes would still race on the same global.

So I'll route the fake server's URL through a small test helper, Provider("deepseek", api.Url), that builds the right provider aimed at that URL. The env var then drops out of this test entirely. Whether the provider can take a base URL directly, and whether other tests in the class still set the variable, needs a look so they can move to the same helper. The test should still pin down that the Ok status and the exact UsageBalanceData (42.5, 2.5, 40, "CNY", true) come out with a budget of 100.